After saving a license information change or a status and milestone change on one license, the viewer only reloads, and the user never sees the result window with the license number. Both saves should open that window, as the sites change already does.

Right now the license information save and the status save both close with a single concatenated message, such as "Successfully changed the License Information for License #" plus the number, at position 4 of the returned values. The viewer's reload handler tells the forms apart by the shape of what comes back. The sites change returns a null in the second slot, then the message prefix and the license number as separate values, and that shape opens LicenseApplicationStatusApplet with the number in tbZoomMsg. The other two forms use the older shape, so they fall through to a plain reload. I could parse the number out of the joined string in the viewer, but that ties the viewer to the message wording. It is cleaner to have these forms return the same shape the sites change already uses.

So each CloseView call gets the extra null after the key, and the message is split into prefix and number. The viewer and search tests have to follow. A single status change to ISSUED should now land on the status applet. Changing several licenses at once should still give the "license was updated" message box and stay on the search applet, because there is no single number to show. The form tests should pin the prefix and the number at positions 5 and 6 of the returned values.